The event dialog can't upload or download the files that belong to schedule events. Those files live in the schedule's data folder on a different server. The file transfer popup only talks to the hak server or the data server. Adding, editing or copying an event with a 취합 template therefore has no way to store or fetch that template.

Today get_base_url in popup_load_filenamelist_from_web picks between two servers. When ee_data is set it uses get_data_server_url_direct, and otherwise it uses get_hak_server_url. The up_files_do and down_files_do jobs build their requests on that base, so a schedule file ends up on the wrong server. The schedule's data folder is reached through get_cafe_dbsv. The simplest fix follows the existing pattern: add another flag, ee_ss, and check it first in get_base_url. The item layout stays the same. Down items are {server path, local folder, local name, password} and up items are {server folder, server name, password, local files}, so nothing else in the popup should need to change.

Callers should not have to build items themselves. I'll add ss_up_file and ss_down_file in web_hamsu_ss. They set ee_ss, pass "0" as the password and return run().Ok. The same file also gets ss_insert_iljung_webdb and ss_update_iljung_webdb for the records. Form_add_injung then uses these for the c<year>/<school>_<sno> template.

If ee_ss and ee_data were both set, ee_ss would win. No caller should set both. Tests should check that a template uploaded through ss_up_file comes back unchanged from ss_down_file against the test server. They should also check that an ordinary ee_data or hak job still reaches its usual URL.